The cmdlet that builds a CapacityThresholdList object returns an empty model. Values passed for Description, CapacityThresholds, ResourceType, Self, Revision, DisplayName, Id or Tags never reach the resulting object. Each parameter the user supplies should appear on the returned object, and parameters left out should stay unset. Otherwise the object fails validation or is sent to the NSX Policy API without its content.

Right now the processing step creates a new EvteTo.Bindings.Nsx.Policy.Model.CapacityThresholdList. It then calls Validate on it through a cast to Resource, without copying any cmdlet parameter onto it. Validation therefore runs against a blank object. Whatever the user typed is dropped. The same gap seems to exist in the sibling initialize cmdlets, such as PolicyLabel, PolicyLldpHostSwitchProfile, the port binding maps, AlbControllerInfo, ConstraintExpression and ChildVpcSubnetPort. Those need the same treatment with their own property sets.

The class already tracks a _XSpecified flag for each parameter. I'll copy a value only when its flag is set, rather than assigning every property unconditionally. That keeps omitted parameters at the model's defaults instead of overwriting them with nulls or zero values. It also lets a user deliberately pass an empty or null value and have it carried over. The property list is Description, CapacityThresholds, ResourceType, Self, Revision, DisplayName, Id and Tags. The copy has to happen before the Validate call so validation sees real data.

Tests should check that each supplied parameter shows up on the output object. They should also check that an unsupplied one stays unset. Finally, validation should now reflect the populated values.